When a component's NotificationServerName (or any variable-or-value or array property) is given on the command line, the earlier global binding still applies, so the component can reach the wrong server. The given value or binding should replace what the property held, as choosing one in the designer does.

When the runner sets a property from text, it reads the current value. For a VariableOrValueDataType, an "@name" binding is added to Variables, and nothing that was already there gets cleared. The property probably arrives already bound to a global server name, so a constant or new binding sits alongside the old one, and the old one probably still wins at run time. For ArrayBuilderDataType, only Values is cleared, and only on the constant path. Variables is never cleared.

I'll clear the held state right after reading current and before branching. For a VariableOrValueDataType, that means emptying Variables and nulling Value. For an ArrayBuilderDataType, it means emptying both Variables and Values. The clear inside the array constant branch then becomes redundant. A test should pin both paths. First, binding NotificationServerName to "@ns" with ns=localhost still builds a component. Second, a constant nohost.invalid is actually used, which shows up as a WebException rather than a silent success against the global server.